Printing two purchase orders in the same second overwrites the first PDF file, so one job can print the wrong document or be lost. Each print should write its own file in the application folder, even when calls fall in the same second. The print process object should also be released once printing finishes, rather than left open.

WriteFile builds the PDF path from AppDomain.CurrentDomain.BaseDirectory plus DateTime.Now formatted as "yyyyMMdd HHmmss" and opens it with FileMode.Create. Two calls in the same second therefore hit the same name, and the second truncates and rewrites the file the first one may still be spooling. I append a space and Guid.NewGuid().ToString("N") after the timestamp. I keep the timestamp so the files still sort by time and stay readable. A counter or a retry on collision would need shared state or locking, while a Guid makes each name unique with no coordination. The "N" format has no hyphens or braces, which keeps the name plain.

The Process created to print the file is never disposed. I declare it with a using declaration so it is released when the block ends. Where the fixed 5-second wait and close sit is unchanged. A test should call WriteFile twice in the same second and check that two distinct .pdf files exist, each holding its own bytes.